The build toolbox buttons need icons that keep their own pixel size. Today a sprite in an image either keeps its size without being centred or is scaled to fill the box, so small icons blow up and blur. I want two scale modes users can pick by name. SpriteScaleMode.Center draws the sprite at its own size in the middle of the box. SpriteScaleMode.ScaleDown does the same for sprites that fit, and shrinks larger ones to fit while keeping their aspect ratio.

The size switch handles None by returning the desired size, StretchNoAspect by returning the container size, and FitMaintainAspect by fitting while keeping the aspect ratio. None of these leaves a small sprite at its natural size while shrinking a large one. For sizing, Center behaves like None, so I add it as a fall-through beside None. ScaleDown returns the desired size when both dimensions are within the container, compared with <=, so an exact fit counts. Otherwise it recurses into GetActualSize with FitMaintainAspect instead of repeating the aspect maths. If only one dimension is too large, the sprite is still fitted. I don't make ScaleDown always use FitMaintainAspect, because that would enlarge small icons, which is the problem I'm fixing. The placement that centres the sized sprite in its rect probably lives elsewhere in the sprite code, and I need to check that it treats the new modes as centred. The new enum members also have to exist.

The test uses 50 × 50 images, like the toolbox buttons. A 20 × 10 sprite must keep its size under both Center and ScaleDown and be centred. A 100 × 50 sprite under ScaleDown must shrink to 50 × 25 and be centred vertically, which gives a half-pixel offset. I check RenderedRect after one frame, so the test covers both the sizing and the positioning.